The release events that tree controls send always report WasMoving as false, even when the mouse was pressed, dragged and then released. Anything listening to release actions therefore treats the end of a drag as an ordinary click, and it may act on an item the user only meant to drag. The release should report true when that press was dragged and false when it was a plain press-and-release. A GUI test should drive a drag followed by a click and check both releases.

In the mouse-up handler of the tree control extension, I clear m_holdingDown and m_hasMoved before firing the release. Only after that do I write results["WasMoving"] from m_hasMoved, so the value is always false. The comment there even says this. The fix is an ordering change: I store m_hasMoved into the results first and clear it afterwards. That way the flag still resets for the next press. The alternative would be a second flag that survives until the next mouse-down. That adds state for no gain, because the existing flag already tracks exactly "moved during this press". I'll also rewrite the comment so it describes the new behaviour and no longer records the bug.

Edge cases. A press that has no move between down and up must still report false. A drag must not leak into the next press, and that holds only if m_hasMoved is cleared after being read on every release. The early return at the top of the handler probably skips some releases. I still need to check whether those leave m_hasMoved set, and whether mouse-down resets it anyway.

For the test, I'll add to the test form's fields a spy subclass of TreeViewSpec that overrides FireMouseAction. It records data["WasMoving"] for each LeftRelease and then calls the base. The test finds the spec through FindObject and takes its raw Control. It invokes the non-public OnMouseDown, OnMouseMove and OnMouseUp methods by reflection with left-button MouseEventArgs. The sequence is down at x 5, move to 30, up at 30, then down and up at 5. The test asserts the recorded list is exactly true then false. That covers both the drag release and the reset that follows it. Whether a 25-pixel move is enough to set m_hasMoved still needs checking against the move handler.